Tapping a table colour or table background colour swatch while the list is mid-layout can crash the picker or act on a bogus item, because the position it gets is -1. Taps that arrive while no valid position exists should simply be ignored.

Both view holders, the table colour one and the table background colour one, hook view.Click to call listener(base.AdapterPosition). The existing comment explains why: reading AdapterPosition at click time keeps the index right after items move. It also admits the flaw. While a layout is pending, AdapterPosition is -1, and the listener then indexes with it and fails. The background colour holder has the same handler without the comment, so it has the same fault.

Clamping the value or catching the error downstream would hide the problem and could pick the wrong colour. I would rather guard at the source. Each handler checks AdapterPosition against RecyclerView.NoPosition and returns without calling the listener when they match. I'll also rewrite the comment to say such taps are ignored. The listener itself stays as it is. A test should confirm that a click with NoPosition never invokes the listener, and that a normal click still passes the current position.